Two local variables in the controller code have names that say nothing. In GetControllerCollection, the holding list for controllers whose type description lacks "XK" is called `result1`. In the loop that copies the shared selection onto each indoor unit, the per-unit counter is called `nn`. Anyone reading the code has to work out what each one holds. Please give them names that state their purpose, and bring the nearby comments in line. Ordering, numbering and controller names must come out exactly as they do now.

GetControllerCollection builds each ControllerWring from the database controllers. If `m_LineModel` contains "XK", the model goes into `result`; otherwise it goes into `result1`. After the loop, everything in `result1` is appended to `result`, so XK types come first and database order holds within each group. The name `result1` suggests a second result, when it is really a holding list for the non-XK types. I'll rename it `nonXkControllers`. The comment above the branch names the list directly, so it has to be updated too, or it will point to a variable that no longer exists. Renaming `result` as well is tempting, but it is the value the method returns, so it can stay as it is.

In the batch-apply block, each IDU's ControllerCollection is cleared. A counter `nn` is then incremented for each selected controller, starting at 1 for each unit. It is appended to the unit name and the "W17013" language string to form `m_Name`. `controllerNo` says what it counts. The counter is declared inside the per-unit block, so the reset for each unit does not change. The comments nearby already describe the numbering, and they also describe how the selected items are mutated before cloning. I leave that behaviour as it is; this task only renames.

Both variables are local, so nothing outside the method depends on them, and no other file needs to change. No logic changes. A test on GetControllerCollection with types A(XK), B, C(XK) should still return A, C, B. For the batch path, a test should check that each unit's controllers are named unit name + "_" + the W17013 text + 1, 2, … in selection order. Both should give the same results before and after the rename.